When this activity runs its inner ExecutePowerShell, the Runspace argument flows in but any runspace the inner activity creates or changes never comes back out to the caller. The Runspace should behave as a true in/out argument, so callers can reuse the same runspace across later activities.

In the implementation that builds the inner ExecutePowerShell, Runspace is an InOutArgument, but it is wired with a lambda, context => this.Runspace.Get(context). A lambda like that is only a read. It can hand the current value to the child, but it cannot take a write back. So when ExecutePowerShell sets or replaces the runspace, the outer Runspace argument is never updated. Most of the neighbouring arguments, such as PSModules, Arguments and Input, already bind by name through ArgumentValue.

I'll do the same for Runspace, using ArgumentReference<Runspace> with ArgumentName "Runspace". This gives a location that can be written, tied to the outer argument, so writes go back to it. A plain ArgumentValue would not be enough, because it is also read-only. I'll leave CommandText as a lambda because it is input-only. A test should check that a runspace created inside the inner activity comes back through the outer Runspace argument. It should also check that one passed in by the caller is used as-is.